The Missions tab test has two weaknesses. First, it can be flaky: when the app starts, the Missions tab may already be the first tab and begin loading missions. The test then selects the tab and makes it appear again, so two loads can overlap and the later wait can pass too early. Second, nothing checks pull-to-refresh. The test should let any startup load finish before it opens the tab. It should also confirm that a refresh shows the same missions and counts again and that the refresh indicator stops.

Right now OpenMissionsTab launches the app and finds the NavigationPage whose root is a MissionsPage. On the main thread it then sets that page as CurrentPage, sends Appearing, and afterwards waits until the view model's IsBusy turns false. If the Missions tab is the first tab, the launch itself has probably already started a load. So Until(() => !hub.IsBusy) can observe a brief not-busy moment between two loads, or the second appearing can overlap the first. Either way, the assertions may read a half-finished list.

My fix is to get the view model before touching the tab and wait for it to be idle first. Then select the tab and send Appearing, and wait again. I prefer this to removing the manual SendAppearing call, because the tab may not always be first. If no startup load runs, the first wait returns at once. If one does, the test's own appearing load starts from a clean state.

For pull-to-refresh, I'll act the way the refresh view does: set IsRefreshing to true on the main thread. That presumably makes ReloadCommand run, though I should check the binding to be sure. Then I wait for IsBusy to go false. The test should pin down three things: IsRefreshing is back to false, ActiveMissionList still shows the same first four active ids, and CompletedMissions is unchanged. That shows a reload neither duplicates nor drops missions. The assertions that follow for the active list can stay as they are.